The DFU status values that different parts of the service publish no longer agree. One component reports a download phase as "Downloading", another as "Started", and the telemetry reporter matches on yet another set of names. Failure reasons include misspelled, vague members such as faliedToFindExecute and faliedToDownload. As a result, consumers cannot rely on a status meaning the same thing wherever it comes from, and the cloud reporting may miss transitions. The DFU request handler should publish schedule, download and failed-to-start statuses from the single shared vocabulary that the scheduler, background service and telemetry reporter use.

The handler publishes status at each step of a DFU request. It first marks the schedule as Downloading. If the executor path cannot be found, it fails with faliedToFindExecute and a Canceled download. It maps the executor exit code to Finished, NotNeeded (for ExitCodeSameVersion) or Failed. For the firmware archive it uses Skipped, Newest, Downloading and Finished. Both download-failure paths report faliedToDownload. The other DFU components are moving to one set of names, and the enum definitions are probably being consolidated at the same time: Executing, Succeeded, NotNeeded, Failed and Canceled for the schedule; Pending, InProgress, Succeeded, NotNeeded, NotAvailable and Failed for downloads; and Dfu-prefixed failure reasons. The handler has to publish from that same set, or its events will mean something different from what the reporter and scheduler expect.

I want to map each old value by meaning, not by a straight text swap. The first schedule update happens before the executor runs, and it is also the state the background service now publishes when execution begins, so it becomes Executing. Exit code 0 becomes Succeeded, which matches the case the telemetry reporter treats as completion. The same-version code stays NotNeeded. A local archive that already exists, or an explicit firmware file path, was Newest; this becomes the download status NotNeeded, because nothing had to be fetched. Downloading becomes InProgress, Finished becomes Succeeded, and the Skipped case, which fails the schedule when no archive can be had, becomes NotAvailable. This matches how the background service now reports a download that cannot proceed.

The failure reasons need more judgment. When no executor exists for the device, the real meaning is that DFU is not supported for it, so DfuNotSupported fits better than a misspelled "failed to find". Both download failures, from the catch path and from the failure callback, become DfuIncompleteFirmwareArchive. I could invent a download-specific reason instead, but the point is to stay inside the shared vocabulary. An archive we could not fully obtain is what that reason describes. The Canceled download status for the unsupported case stays as it is.

One edge case is the telemetry reporter. It only reports Executing once, and only when ArchiveFile is non-empty. So the early Executing publish, sent before the archive is resolved, is probably not reported, and a later publish that carries ArchiveFile is. That depends on UpdateAndPublishStatus keeping the Executing schedule status on the stored status, which still needs a look. Also, NotNeeded and Canceled are deliberately not reported, so a same-version run will not reach the cloud. That is worth confirming as intended, not assuming.

Beyond this handler, every other producer and consumer of these enums has to use the new names: the scheduler, the background service, the reporter and any serialization or tests that compare names or numeric values. I should check whether these values cross a process or storage boundary by name or by number. If they do, renumbering could misread persisted or remote data.

Tests should pin down the whole mapping: exit code 0 gives Succeeded, ExitCodeSameVersion gives NotNeeded and anything else gives Failed. A missing executor gives Failed with DfuNotSupported and a Canceled download. An existing archive gives NotNeeded. A fresh download goes through InProgress and then Succeeded. A download exception gives Failed with DfuIncompleteFirmwareArchive. The first published schedule status should be Executing.